When a document's values are assigned directly and no edit outcome exists, Values works but there is no edit outcome or identifier. Later tables loaded after the aliases table should also reach the outcome, so code reading DocEditOutcome.Data behaves as if the document came from an edit result.

Today the Values getter returns m_values when set, otherwise DocEditOutcome.Data. The setter only stores m_values. So a caller that fills a DataSet itself, with table 0 holding aliases and the following tables in alias order, ends up with a null DocEditOutcome. Any code relying on DocEditOutcome or DocEditIdentifier probably fails or skips the document. The schema-side changes (GetSchema padding columns, Controls built lazily from EditFields) suggest a path where documents are built from field rows rather than from an edit result.

In the setter I skip when the value is null or an outcome already exists. Otherwise I create a DocumentEditOutcome with an empty DataSet and keep any existing identifier. I don't copy tables once up front. Instead I subscribe to Tables.CollectionChanged and copy each table added at index above 0, so the aliases table stays out and later tables follow in order. The copies are snapshots taken when the table is added, so rows added afterwards won't show up; that needs a check. Tables already in the set before assignment are not copied either. A test should assign an empty DataSet, add an aliases table and two more, and assert the outcome holds exactly the latter two.